Opening a serial port on Linux fails when the port is a pseudo-terminal, such as a socat pair linked as /dev/ttyUSBnn to stand in for a device. The open is refused over DTR, so such ports can't be used from the terminal, and tests that play the device side can't run. These ports should open and work, just without DTR.

Right now setConfiguredPortDetails sets DtrEnable = true along with the timeouts, line ending and buffer sizes, and all of that happens before _com.Open(). A pseudo-terminal has no modem lines, so the request for DTR gets refused, and the failure surfaces during the open. The connect attempt then fails as a whole. The comment there also claims that DTR is raised on open, which ties the behaviour to that moment.

My plan is to stop setting DTR in the configuration and raise it in a small helper that runs right after Open() and before connectDataReceiver(). Inside the helper I catch only System.IO.IOException and log it at Debug level, then carry on, so the port still gets used without DTR. Real hardware behaves as before because DTR still ends up high. I deliberately don't catch broader exceptions, since they would hide genuine faults. The comment in setConfiguredPortDetails needs rewording to say that DTR is raised after opening. For testing, an integration test should use a socat pair and check that the terminal can connect, send typed text to the peer, and show what the peer writes back.